The test driver's "press" still fires buttons that are hidden, so tests can tap menus the player could never reach. Pressing should act only on buttons visible on screen. Tests that press hidden LAN or garage buttons then need to bring those menus up first, as a real player would.

The "press" command in Program.Run currently looks the button up by name and invokes its onClick, whether or not it is active in the hierarchy. So JoinDirectIgnoresAddressesOfFiveCharactersOrLess presses CreateLocal and JoinDirect right after City() and after reloading City, without the LAN menu being up. Once press only accepts an active button and throws "is not on the screen" otherwise, those steps fail. The LAN menu probably shows only while MultiPlayer.Connected is false, as after leaving a level. So I want one helper that sets that flag and advances a frame, rather than repeating the flag and frame calls in every test.

I make it internal static on B17RulesTests so DrivingTests can reuse it. That test already flipped Connected by hand and pressed JoinDirect before the menu was up, so it moves the JoinDirect check to after the menu shows. I call the helper twice: once before CreateLocal, and again after the scene reload, because the new MultiPlayer starts fresh. The garage tests likewise need a frame between menu switches before the next press. A test should pin down that a hidden button cannot be pressed and that a short address still does not make us a client.